In a single-player game, an undo after a turn where the player swapped letters or passed cannot find the last real move. The saved move gets lost or mis-sized. The last laid move should stay intact through swaps and passes so that undo still works.

When PlayerSequence.Count is 1, this branch runs after every turn. It copies Player1Moves into SinglePlayerMoves and then clears Player1Moves. A swap or a pass lays no tile, so Player1Moves is Nothing at that point. The copy then either fails on a Nothing reference or overwrites the saved move with nothing, and an undo afterwards has nothing to restore. SinglePlayerMoves is also not sized to the current move before the copy, so a move with a different tile count could leave stale entries or not fit.

I add a guard, Player1Moves IsNot Nothing, to the existing condition. That way a turn with no tiles skips the save and keeps the earlier move. I also ReDim SinglePlayerMoves to Player1Moves.Count - 1 so the array matches the move exactly. I'm not adding a separate swap/pass flag, because the Nothing check already captures that case. A test should lay a move, then swap, then undo, and confirm that the original tiles come back. A second test should lay two moves with different tile counts and check the saved length each time.